The search-provider reset panel still gets its fonts and its EULA HTML through an older set of ResourceManager helpers. Those helpers have different names in every screen. The rest of the UI is moving to one shared set of default fonts and one HTML styling routine. Until this panel follows, its header, sub-header, provider list and buttons may drift from the other screens, and the old helpers cannot be retired. The panel should look and behave as it does now, using the same font and HTML styling entry points as every other rsUI control.

This control sets up a header label, a sub-header label, a provider combobox and OK/Cancel buttons. It then fills htmlEULA with a provider-specific consent sentence. Fonts come from two methods: ResourceManager.FontHeaderFaceOnWhite() for lblHeader and cmdOK, and ResourceManager.FontFaceOnWhite() for lblHeaderSub, cmbProvider and cmdCancel. The EULA text goes through ResourceManager.FormatHtml, which takes the paragraph, an empty string and a trailing argument. The text comes from LanguageManager.TextByKey with the "[%1%]" placeholder replaced by cmdOK.Text. Yahoo, Bing and Google each set the text and make htmlEULA visible. Any other provider, Cancel for instance, leaves htmlEULA as it was.

The problem is not the behaviour. It is that ResourceManager has grown several names for the same idea. Other controls call getFontInterface, getFontHeader, getFontNormal, and some methods have unclear names. The HTML wrapping is split the same way, between FormatHtml and GetResourceString. The shared surface is becoming a handful of properties: Font_Default, Font_Default_Header, Font_Default_Bold, Font_Default_Plus1_Semibold. HTML styling becomes HTML_WrapWithStyles, which other call sites use as (html, "", colour). This panel has to move as well, or the old methods cannot be removed.

The mapping is direct. Header-style fonts become Font_Default_Header: lblHeader and cmdOK. Body fonts become Font_Default: lblHeaderSub, cmbProvider and cmdCancel. The three FormatHtml calls become HTML_WrapWithStyles with the same arguments. From the other call sites I expect the argument order to match, but I still need to check the trailing argument on each call. I could keep FontFaceOnWhite and friends as thin wrappers so this file stays as it is. That would keep the duplicate names alive, which is what I want to remove, so I call the shared members directly. The new fonts are properties, not calls. They are probably shared instances, so nothing here should dispose them. I should confirm that before relying on it.

I want to leave the surrounding logic exactly as it is. That covers the caption length check for the header text, the comment about a null pageCaption and the catch that logs it, and the order of the combobox items. It also covers SelectedIndex = 0, the showOkRisk and showCancel branches, and the switch that leaves htmlEULA untouched for unlisted providers. The EULA sentence still reads cmdOK.Text, so cmdOK.Text must still be set before the switch runs. Only the resource lookups change.

Other places move in the same pass. A footer/wizard control switches getFontInterface and getFontInterfaceBold to the new fonts, GetResourceString to HTML_WrapWithStyles, and getInterfaceBitmap to Image. An appearance settings feature switches its oddly named font methods to the named properties. The diagnostic scan control also gets its namespace brought under Reason.rsUI. Before removing FontFaceOnWhite, FontHeaderFaceOnWhite and FormatHtml, I need to search the whole project for any remaining callers.

A test should create the control with and without showCancel and check that each label, the combobox and the buttons use the expected ResourceManager font. Header-weight controls should use Font_Default_Header and body controls Font_Default. Then, for each of Yahoo, Bing and Google, it should check that htmlEULA becomes visible and that its text contains cmdOK.Text, not the raw "[%1%]" placeholder. Selecting Cancel after one of them should leave the earlier EULA text and visibility unchanged.